The element utilities give an element's type only as a plain Element, so callers that need the ElementType must cast it themselves. There is also no shared way to get the document shown by a Revit link instance. Both lookups should be available as ready-made helpers for the new energy-analysis and parameter code.

Right now GetObjectTypeAsElement returns Document.GetElement(e.GetTypeId()), typed as a plain Element. Code that needs ElementType members such as FamilyName has to cast the result itself. The new ElementInfoCS class casts with "as ElementType" inline. So I'll add GetObjectTypeAsElementType as an extension that wraps the existing method with an as-cast. A type that is not an ElementType, or a missing type, then comes back as null and does not throw. I reuse the existing method so that the lookup lives in one place. For links I add a DocumentInfo class holding GetLinkedDocument(Instance). It casts to RevitLinkInstance and returns GetLinkDocument(), and gives null for any other instance.

Edge cases: a null element passed to the type helper still fails inside GetObjectTypeAsElement, because that method dereferences e.Document without a null check. Level uses "?." but this path does not. An unloaded link probably makes GetLinkDocument return null, and that null passes straight through. Tests should pin down three things: null for a non-link instance, the link's document for a loaded link, and the ElementType for a typed element. Call sites that cast by hand can switch over later, but each one still needs a look.